The SR screen classes (SR_LE, SR_GR, SR_GB and the rest) sit in their own `renbevia.sr` sub-namespace. Code in the main `renbevia` namespace therefore has to import it and still spells out `renbevia.sr.SR_xx` on every line when it picks the grid list, last selected tab and work-button map for the current `MainWindow.Input_type`. `Main_cls` also carries imports for the Windows API Code Pack property system and ActiveReports documents that it does not need. I want the SR screens in the main namespace and the dead imports gone, without changing which screen's data is picked for each input type.

This file has a switch on `MainWindow.Input_type`. It maps each code, such as "SR-LE", "SR-GR" or "SR-FHH", to the matching SR screen class. From that class it copies three static members, `Grd_list`, `lastSelectedItem` and `Wk_btn`, into the current fields. Every branch names its class in full as `renbevia.sr.SR_xx`, even though the file also imports `renbevia.sr`. The import and the full names are both there because the screens live in a sub-namespace. No other part of the switch needs that.

I am moving the SR screen classes into `renbevia` itself. After that, `using renbevia.sr;` points at a namespace that is probably empty. The full names no longer resolve, so each branch names its class directly, for example `SR_LE.Grd_list`. I could keep the sub-namespace and just drop the prefixes, since the import already allows it. That would tidy this file only, and every other caller would still have to carry the extra namespace. Moving the classes removes the split at its source. Changing the switch to reflection or a lookup table keyed on the code would change behaviour that I want to keep as it is, so I am not doing that here. Each case still reads from the same class it read from before, and the default case still does nothing.

The same cleanup reaches `Main_cls`. It drops the imports of `Microsoft.WindowsAPICodePack.Shell.PropertySystem` and `GrapeCity.ActiveReports.Document`. It also drops its own static `lastSelectedItem`, `Grd_list` and `Wk_btn`. The assignments in this switch are unqualified, so I need to confirm where they bind once those statics leave `Main_cls`. They may resolve to members declared in this class, or to a partial of `Main_cls` elsewhere. If they silently bound to something else, the screens would share the wrong state. I also need to check whether those two packages are used anywhere else in the project before I drop any references.

Moving the classes has knock-on work. Each SR screen's own namespace declaration has to change. If the screens are WPF windows or pages, their XAML `x:Class` values must change too, or the generated partials will not match. Any other file that imports `renbevia.sr` or names `renbevia.sr.SR_xx` needs the same treatment. I should also check that no type already in `renbevia` shares a name with one of the SR classes. A clash like that would only show up once they share a namespace.

For edge cases, the string codes are always the class name with the hyphen swapped for an underscore, even the longer ones. "SR-FHD", "SR-ECC", "SR-KB1" and "SR-OB3" map to `SR_FHD`, `SR_ECC`, `SR_KB1` and `SR_OB3`, and I must not mix up any branch while editing so many near-identical lines. A code that matches no case still falls through to `default` and leaves the three fields untouched.

For verification, the first check is that the solution builds cleanly with no leftover references to `renbevia.sr`. Beyond that, a test should set `MainWindow.Input_type` to each of the listed codes. It should then assert that `Grd_list`, `lastSelectedItem` and `Wk_btn` are the same instances as the statics on the matching SR class. One more case should use an unknown code and confirm that nothing is reassigned.